The panoramic tile renderer and a few related player helpers are hard to read and review because their locals have generic names: text, layerName2/3/4, num, component, array, flag, str, result. Anyone tracing which layer a render plane moves to, which tile a frame update turns on, or what goes into the player's init parameter string must first work out what each placeholder holds. Rename these locals and fold the single-use temporaries so the code says what it does. Behavior has to stay exactly the same: the same layers, tile order, materials, visibility rules, log output and parameter strings.

In UpdateRenderPlaneLayer the layer names live in locals called text, layerName and layerName2. Two more temporaries, layerName3 and layerName4, each hold a ternary that is used only once before SetLayerRecursively. The logic is simple: when show is true each plane gets its own eye layer ("Left" or "Right"). Otherwise it gets "UnVisibleLayer". The names hide that, so I'll call them hiddenLayerName, leftLayerName and rightLayerName and pass the ternaries inline. The null checks on m_leftRenderTrs and m_rightRenderTrs stay as they are.

In the tile setup loop the latitude counter is called num. The comments already say latitude counts down and that SetTileTextures and the frame-update tile numbers depend on that order, so calling the counter lat makes the comment and the code agree. The loop bounds, the decrement and the format string "Sphere{0}/Sphere{1}_{2}" with (lat, lat, i + 1) stay the same, so the lookup order does not change. The found object becomes tile and the renderer becomes tileRenderer. The material local is only an assignment target, so the Instantiate result goes straight into tileRenderer.material. That is the same property set, and every later line still reads back through tileRenderer.material. The white texture, the disabled start state and the adds to both lists keep their order. Find still returns null for a missing child and .gameObject still throws. I'm not changing that here.

In OnFrameAvailableUpdate, array becomes tileIds and flag becomes shown. The match stays exactly tileIds[j] == i + 1. Ids are one-based, ids outside 1..Count match nothing, and the break after the first match and the log string built by AppendFormat stay identical. I could swap the nested loop for a set lookup, but that changes how the code runs and does not belong in a rename.

The same cleanup applies to a few sibling spots that call the player service. In OnRefreshPingBackParam the split result becomes keyValue, and the length-2 and non-empty-key checks stay. In GEtInitParamStatistic the dictionary becomes paramPairs and the accumulated string becomes initParams. The longyuan_p1 temporary is folded into the ConvertP1 call, and the Substring result in the helper above is returned directly. Keys are added in the same order and the skip/escape/join logic does not change, so the output string should be byte-identical. The editor Simulate method's text becomes json.

I'll leave the method names alone, including ChanageBackGround and GEtInitParamStatistic. They are probably called or overridden elsewhere, so renaming them would spread beyond locals. I'd want to check callers before touching them.

Since this should change no behavior, a test should pin down the observable outputs. First, the layer each plane ends up on for show true and false. Second, the order of mListTileRender against the Sphere{lat}_{lon} names. Third, which renderers are enabled for a given id array, including ids of 0 and Count + 1. Fourth, the exact init parameter string for fixed system-info values.